The RPC proxy methods, such as getErrorLogIndexRange, build a result object in a temporary local and then return that local on the next line. This repeated pattern adds noise across many generated-style proxies. The code should return directly while behaving exactly the same.

Right now getErrorLogIndexRange calls RpcCall with null params. It builds a GetErrorLogIndexRangeResult from the firstIndex and entryCount fields, casting each to int. It stores that object in _result_ and then returns _result_. The local does nothing. It is never read or changed between creation and return. The same shape recurs in the other proxies: the smartlock keypad calls, the auth policy calls, the radm keyset calls, the voltage sensor calls, and even the Clone, Encode and Decode helpers. So I am cleaning all of them in one sweep instead of leaving the code inconsistent.

I keep the object initializer as it is, including the trailing comma, and only turn the declaration into a return. This is purely a readability change. The casts, field reads and RpcCall arguments stay identical. The async overloads are untouched. No new test is needed, but existing proxy tests should still pass, and the decoded field values should be unchanged.